The label tests never check what actually comes out of the label printer. Printing a series/number label can succeed without error, yet nobody confirms that the page really reached the printer or that it shows the right record. The CI run has a label printer, a cups-pdf queue, and we want a test that prints a label through it and confirms the printed page shows the record's key, the expected report, and the tick value. This would catch regressions in real printing, not only in building the report.

Today the test class exercises labels and the attachment viewer, but nothing follows a label through StampaEtichettaClass.Stampa_SerieNumero to the physical output. The CI environment has a cups-pdf queue as the label printer, and it drops each printed page as a PDF into the printing user's PDF folder under their profile. That gives me an observable artefact to assert on, which is better than mocking the print path.

I'll print with a fresh key built from NuovoNumero() and a tick taken from Date.Now.Ticks. Then I poll the PDF folder every 500 ms for up to 60 seconds, because cups-pdf writes asynchronously and the folder may not exist yet. To avoid matching old output, I only consider files whose LastWriteTime is at or after a start mark taken two seconds before printing. That slack allows for coarse timestamps. Among those files I pick the first whose text contains the key. Since the key is unique, a leftover file from a previous run can't satisfy the match.

To read the PDF text I shell out to Ghostscript with the txtwrite device writing to stdout. cups-pdf depends on it, so it should already be on the runner, and I avoid adding a PDF library. The test pins down three things: a matching page appears, it names the SharePointEtichette_SerieNumeroReport report, and it shows the tick formatted as "0,000". That format is culture-sensitive, so it should match as long as the report and the test run under the same culture. That still needs a look.